The background behavior that retrieves customer messages does not get its trigger configuration at startup, unlike the tailored offer sync, platform account retrieval and pension snapshot behaviors. Messages should sync in the background the same way those do, and tests of the message sync expect it.

At startup the configuration setup calls configLoader.LoadConfiguration<BackgroundBehaviorTriggerConfiguration> once per named background behavior, reading from AppConfigurationSource at ConfigLocation. Today the named sections are TailoredOfferSyncBackgroundBehavior, PlatformAccountRetrievalBackgroundBehavior and PensionSnapshotBackgroundBehavior. There is no load for the customer messages retrieval behavior, so that behavior probably finds no registered trigger configuration and either never runs or falls back to defaults. The fix is one more call with the key "CustomerMessagesRetrievalBackgroundBehavior", placed with the others before the key generation configuration. I am following the existing pattern and not building a generic loop over behavior names, because each name is a literal key that must match both the config section and whatever the behavior looks up.

I still need to check that the configuration source really has a section under that exact name, and that the behavior asks for its configuration under the same key. Otherwise the load does nothing useful. A host-runner test such as the HomeActionsTests message and background-sync cases should confirm that messages get retrieved after sign-in without the user opening the messages screen.